Callers of `CommonDatabaseQueryMasters` all cast its result to `DataTable` by hand, here and in many other screens. The casts are noise, and they hide the real result type. A wrong use only fails at run time rather than at build time. I want every caller to take the result directly as a `DataTable`, with no change in how lists, views and null results behave.

In this file there are two calls: the load of `spread_cmb_master` into `ldt`, whose `DefaultView` becomes `_view`, and the distinct `EXPIRY_DATE` lookup that feeds `dt` and its clone `geekTable`. Both wrap the call in `(DataTable)`. The same pattern appears across the other screens. The cast only makes sense if the method is declared to return something looser than `DataTable`. The better fix is for the method's declared return type to be `DataTable`. Its signature still needs a look and, if it is looser, has to change to match. The alternative is to keep the casts or add an `as DataTable` at each site. That would leave the weak typing in place and spread the noise further, so I drop the casts at every call site.

Behaviour should not change. A null result assigns null with or without the cast, so the existing null checks and the paths that throw on `Rows` and land in a catch work as before. The only difference is that a non-table result is now rejected by the compiler, not by an `InvalidCastException` at run time. A test should confirm that the spread view still fills and the expiry dates still sort chronologically. It should also confirm that a query that fails or returns null leaves the table empty and is logged as before.